The sale screen holds a SKU as the invoicing lookup returned it. Asking the stock of that SKU in a branch's deposit probably fails today, because the object isn't held by the server's context. The stock query should work for such client-held SKUs and return the deposit quantity.

The on-demand navigation loader walks a lambda path and, for each item whose property is null or an empty collection, calls context.LoadProperty. That call probably throws for an entity the ObjectStateManager doesn't track, and a SKU handed back by the sale screen is such an entity. I don't want to attach it, since that would tie a client object into the server context and could clash with a copy already tracked there. Instead, when the load isn't forced and TryGetObjectStateEntry finds no entry, I query the entity's row by its key with NoTracking and an Include of that property. Then I copy the navigation over: I set a reference directly, and I add each collection element into the existing list. If no row is found, the property stays as it is.

The forced path keeps calling LoadProperty. The loader's summary comment also needs updating. The test adds 4 units of a SKU into a new branch's sales deposit. It then asserts that GetConsultaStockSKUEmpresaEnDeposito on that SKU returns CantDeposito 4.